The game's pause count drifts out of step with the menus actually on screen. Closing a menu that sits on top of another one can leave the game unpaused even though the lower menu is still showing. A menu that is hidden and later reshown comes back without pausing the game at all. The count should always equal the number of menus currently showing: closing the top menu leaves the one below still paused, hiding a menu frees its pause, and showing it again takes the pause back.

Right now `Start` increments `GAME.pauseCount`. `Kill` decrements it unconditionally, and so does `OnDestroy`, both clamped at zero. A menu that is closed through `Kill` and then destroyed therefore gives its pause back twice. With two menus stacked, the second decrement takes away the pause that belongs to the menu underneath, and the count drops to zero while that menu is still shown. The reverse problem hits a hideble menu. `Kill` hides it and releases its pause, but when `Activate` shows it again nothing adds the pause back, because `Start` does not run a second time. The clamp hides the first bug instead of fixing it.

I'll have each menu remember whether it currently holds a pause, using a nullable bool. It is null until `Start`, true after `Start` increments, and false once `Kill` releases the pause. `Kill` and `OnDestroy` decrement only when it is true. `Activate` increments only when it is false. That keeps the null case out of `Activate`, so a menu activated before its first `Start` is not counted twice, since `Start` will add its own pause. Balancing the decrements globally or dropping the one in `OnDestroy` would not work. A menu destroyed without ever going through `Kill` still needs to give its pause back, and only per-menu state can tell these cases apart. I'm keeping the clamp as a guard.

The tests should pin both paths. Closing a menu stacked on another must leave the count at 1. Hiding a hideble menu with its back button must bring the count to 0. Reopening that same instance must bring it back to 1.